Some source comments still cite outside planning documents, such as DESIGN.md and UNITY_FIRST_PERF_0001 §4.1 in the GreyboxMaterials header and a ratified SVG in the underside stone placement. Readers may not have these documents, and the citations can go stale. The comments should stand on their own and still explain the design.

The summary comment on GreyboxMaterials says that all island materials share one ramp-shading shader basis. The shader's palette properties win over dressing tokens, and grass comes from foliage cards on a global flyweight rather than from this class. Two parentheticals in that comment point outward: one calls DESIGN.md authoritative, the other cites UNITY_FIRST_PERF_0001 §4.1. The reasoning the comment gives is complete without either reference. I drop the document pointers and keep the class names GrassCards and GrassCardMaterials, because they lead a reader to real code. Rewording the comment further would only add churn.

The same kind of pointer sits in the underside stone placement, where a comment cites UNDERSIDE_PROP_1.svg as ratified. I remove that reference as well and leave the rationale about readability in any orientation. These are comment-only edits, so nothing compiles or behaves differently and no test applies. The other comments in the project probably deserve a scan for similar citations.